The DWG image and underlay writing code compares the entity's clip mode against `ClipMode.Inside`, and that reference no longer resolves now that the clip-mode values live on the raster image type. The writer should build again and keep writing the clip-inside bit correctly for versions after AC1021.

In both the image writer and the second writer further down, the clip-inside bit is written only when `version > DxfVersion.AC1021`, as `entity.ClipMode == ClipMode.Inside`. The enum those entities expose is probably now the nested `DxfRasterImage.ClipModes`, so the bare `ClipMode` name either fails to resolve or points at the wrong type. The reader has the same problem and needs its ternary switched to `DxfRasterImage.ClipModes.Inside` / `Outside`. I qualify the reference in place and do not add a using alias. An alias could clash with other `ClipMode` names and would hide which enum is meant.

The version gate, the clip-type rule (more than two boundary vertices give a polygon, otherwise two corner points), and the byte order all stay the same. It is worth checking whether any other writer still names the old `ClipMode`. A round-trip test should write an image with the Inside mode and one with Outside, at a version after AC1021, read each back, and confirm the mode survives. A second test should confirm that no clip bit is written at AC1021 or earlier.